RF controller callers of GAARTINVEN_PREPARADO_SN have to pass a user code even when they have none to give. That forces dummy nulls at every call site. Callers should be able to leave the user argument out and get the same behaviour as passing null.

Today GAARTINVEN_PREPARADO_SN requires all five arguments: the transaction, p_empgrupo_cod, p_gaalmnom_cod, p_gaart_cod and p_usrnom_cod. It takes the connection from the transaction and returns the procedure's string result unchanged. The same pattern applies to the sibling wrappers DAME_ARTICULOS_PENDIENTES, DAME_ARTICULOS_UBICACION and DAME_EMPRESA, whose trailing optional inputs now default to null. Giving p_usrnom_cod a default of null keeps this wrapper consistent with those. I prefer this to an overload because an overload would duplicate the try/catch body, and null is already what callers pass by hand.

The parameter is last, so it can take a default without reordering anything. Existing positional calls keep compiling. The procedure receives exactly the same null it got before, so its behaviour does not change. A test should check that calling without the user argument reaches the procedure with a null user value and returns the same string as an explicit null. I also still need to check whether any caller passes the arguments by name.